Four of the AgriStability filters in mgrGXAgriStability build their lists by checking a row's commodity type against the grain/purchased feed value. The commodity type enumeration in mgrGXStatic now uses a different member for that category, called Inputs, so these checks no longer line up with the current classification. The AgriStability lists for grain and purchased feed, which are built from virtual cheques and deposits, need to select rows by that current category again. Otherwise those rows are missed or misclassified in the AgriStability figures that farmers and their accountants depend on.

Each of the four loops in mgrGXAgriStability walks rows that LoadListAgristability produced. It keeps a row only when row.CommodityType equals mgrGXStatic.genmAgriStabilityCommodityType.GrainPurchasedFeed. Matching rows go into lstData in two methods and into lst in the other two. The comments describe the numeric scheme as 1=livestock, 2=grain/purchased feed, 3=cull livestock and 4=perishable. The filter is meant to catch the grain/purchased feed category, so only the real virtual KR and KC transactions get through and plain bank deposits do not.

The enum member for this category is now Inputs, so every filter should compare against Inputs. I am deliberately not comparing against a bare number like 2. The comments already show how easily the meanings drift, and the enum is what ties these checks to the shared definition. I also need to check whether GrainPurchasedFeed still exists in genmAgriStabilityCommodityType and what value it and Inputs hold. If Inputs sits at a different ordinal, LoadListAgristability and whatever stores commodities.CommodityType must produce that value. Otherwise the filters will select nothing.

I am leaving the surrounding comments and the "its a grain using uniform add it" notes as they are. They still describe the intent, though the numeric mapping in them probably deserves a look later. The bank-account caveat in the comments matters for edge cases. Bank accounts carry CommodityType 1 for livestock, so they must stay excluded, and changing the compared member to Inputs does not affect that. Rows with a Nothing or unexpected CommodityType still fall through and are not added. After the change I should search the project for other references to GrainPurchasedFeed. Any report or calculation still using the old member would disagree with these lists.

A test should feed each of the four methods a mix of rows: one of each commodity type, including a bank deposit row typed as livestock. It should check that only the Inputs rows come back and that none of the livestock, cull livestock, perishable or bank rows do. It should also confirm that the same input gives the same selection in all four methods, since they are meant to agree.